The family-history HTML generator still imports the old Dravato interfaces namespace. Those interfaces and related types now live under InteliChart namespaces, so the generator needs to point at them to keep building. Its behaviour, and its own DravaTo.Messages namespace, should stay the same.

Right now the generator imports cyviRix.FrameworkBO.Interfaces.Dravato alongside cyviRix.FrameworkBO.DravaTo.Models. It lives in cyviRix.FrameworkBO.DravaTo.Messages. The interfaces it relies on are moving to cyviRix.FrameworkBO.Interfaces.Intelichart. Message and model types are also being referenced from cyviRix.FrameworkBO.InteliChart.Messages and cyviRix.FrameworkBO.InteliChart.Models. Sibling files such as IcMessageRoutingService get the same treatment, and it swaps DravaToLogger for InteliChartLogger. So I swap the interfaces import and bring in the two InteliChart namespaces. I don't rename this file's own namespace, which keeps the change small and avoids touching every caller. The DravaTo.Models import stays, since other types may still come from there.

The new directives go after the existing summary block and before the namespace declaration. Directives there are legal, though the doc comment's position is unusual. One risk is that a type name exists in both DravaTo.Models and InteliChart.Models, which would be an ambiguous reference. That still needs a look. The casing differs too: "Intelichart" for interfaces, "InteliChart" for the others. A test should confirm the project builds and that a message with a single family-member header row still yields the same HTML and error tables.